In the dispatcher agent, the block that handles "Archive" items parses the item's XML content into a variable named `lastRetry`, which misleadingly suggests retry state. Rename it to reflect that it holds the parsed content, so readers aren't misled, with no change in behaviour.

When an item's ContentClassName is "Archive" and its ContentData contains "<DataFields>", the code loads ContentData into an XmlDocument. It then reads fileHashName to look up signatures through Signature.Repository.GetSignatureByFileId. If none come back, it reads fileObjectId and checks the file state through File.Repository.GetFileStateById. The document is held in a variable called `lastRetry`, but it is just the parsed content. Nothing about retries lives in it. Anyone working on the retry logic nearby could easily confuse the two, so I want a name that describes what the variable holds.

I'm going with `contentXml`, which matches ContentData and says plainly that it is the XML form. This is a purely local rename. The variable is used only for loading ContentData and for the two lookups inside this block: the fileHashName read and the fileObjectId read in the else branch. Those, along with the declaration and the LoadXml call, are the only references to update. Parsing, the conditions and the repository calls all stay the same, so existing tests around archive handling should pass without modification. No new test is needed beyond confirming that everything still compiles.